A recorded action replay cannot be trusted to replay the session it captured. When a recording is written out, it packs the save folder as it stands at that moment, which is the end of the run. If the run created or changed a save, for example by starting a new game that saves, the replay then starts from the finished state. The title screen offers to continue a game that did not exist when recording began. A replay should start from the saves that were there at the start of the recording, so it plays back the same way as the original run.

Right now `Save()` reads the `rs` folder under `Application.persistentDataPath`/`productName` when it builds the byte array. It writes `files.Length` and then each file's name and bytes. `Save()` is called when the recording is written out, which is probably at quit. So the snapshot holds whatever the run itself wrote, not the state the inputs were recorded against. The records follow the run from its start, but the saves they get paired with come from its end. On playback, the player restores those saves first, and the replay diverges from the start.

The fix is to take the snapshot where recording starts. That is the block in the record setup that clears `replay_` when `!oldVersion_`. There I create the directory, read every file into a static `saves_` dictionary keyed by file name, and have `Save()` serialize that dictionary instead of the live folder. The stream layout stays the same: a count, then name and bytes for each entry, so the load side needs no change. I keep it in memory rather than copying files to a side folder. The data is the same bytes `Save()` used to read, and the `backup_` dictionary next to it already works this way. The layout comment should say the saves are the ones the folder held when recording began.

Anything that records without going through this init path would now write an empty save set. The existing test that writes `save.dat` and then records has to turn on `DEVCMD_REPLAY_RECORD` and call `ActionReplay.Init()` after creating the file, so the snapshot picks it up. The record test should run a sequence that actually creates a save, such as starting a new game and entering a name. It should then play the replay and check that the title screen does not show "つづきから", so the replay started before that save existed. After that it should check that the user's own saves are restored.